The HomeKit bridge needs test coverage for two pairing behaviours a real Home app depends on. First, after the server restarts with the same config directory, the bridge must come back on its own (HomeKit still enabled), still report itself as paired, accept the same controller's pair-verify, and keep accessory IDs stable. Second, an admin must be able to add a guest controller that can connect but is refused pairing management, and when the last admin removes its own pairing, every controller is dropped and no pairings remain.

The existing HomeKit tests cover enabling the bridge, pairing a controller, and reconnecting after a disconnect within one server run. Nothing checks that the pairing state survives a restart, or that the pairings endpoint applies permissions correctly. If either is wrong, users would have to re-add the bridge in Home after every restart, or a shared household member could manage pairings. These tests are meant to fix that behaviour in place. They touch no production code, so if one fails, the cause in the bridge still needs a look.

For the restart test, I create one config directory with RunningServer.NewDir and start the server twice against it. I set HOMEKIT_PORT to a free port so the bridge is bound predictably, though I still read the port through Bridge(s). In the first run I enable HomeKit, pair, and record the aid of "MultiRoomPlayer". I keep the controller's Id, SecretKey, AccessoryKey and AccessoryId after disposing it. In the second run I don't post enabled again, because the point is that the flag persisted. I assert /api/state reports homekit.paired, build a new HomeController with the saved identity, require PairVerify to succeed, and compare the aid. A changed aid would make Home treat the accessory as new.

For the guest test, the admin sends an add-pairing TLV (method 3) with the guest's identifier, its public key from HapCrypto.PublicKey, and permissions 0x0B set to 0. The guest must then pass PairVerify. When the guest asks to list pairings (method 5), the response should carry error 2 under type 7. Next the admin removes itself (method 4). Since it is the only admin, I expect both connections to close and the pairings count in state to read 0. I wait with Until rather than asserting at once, because disconnection is probably asynchronous. Using Tlv8 and HapCrypto needs the MultiRoomPlayer.AirPlay namespace, which is probably where they live, and Encoding needs System.Text.